The teacher lesson page no longer compiles because the helper namespace it imports (`seltevio`) no longer matches where the shared helpers now live. They are now under `VELLEREN.swq`. The page should build again and keep the same behaviour, including school preselection and lesson-type labels.

The page imports `seltevio` and calls `Web.Selected` to preselect `ddlSchool` from the `SchoolID` query value when the dropdown is enabled. It also calls `Tools.GetInt` on the `Place` column to label make-up lessons. The shared helpers, including `Web`, `Tools` and `Cache`, are now reached through `VELLEREN.swq`, so the import has to change. Sibling pages are moving to `using static VELLEREN.swq` and qualified `swq.Web` and `swq.Tools` calls, and I'm following the same pattern. I'm also keeping `seltevio` as an alias of `VELLEREN.swq`, so any other reference in this file that still says `seltevio` keeps compiling.

I'm qualifying the calls rather than relying on the static import alone. Bare `Web` or `Tools` could be ambiguous with other types in `VELLEREN`, which is probably why the other pages do the same. The `swq.` prefix should resolve from inside `VELLEREN.Teacher`, but that still needs a check. A test should confirm three things. `SchoolID` is selected only when `ddlSchool` is enabled. When `LessonType` is 0, a `Place` of 0 gives "补课(本)" and any other value gives "补课(他)". Any non-zero `LessonType` gives "正常".